The order-result translator in the sync side carries some leftover clutter. Locals are named `testModel` and `testOrder` even though they hold real converted and stored results. One cast to `JObject` repeats a type the call already returns. In the bulk import loop, the result of an upsert is stored in a variable that nothing reads. The ask is a tidy-up that makes the code read as production code while keeping every behaviour exactly the same.

In the path that converts a core item, the result of `GetCoreModel(clientUniqueKey, model)` sits in `testModel`. That value is what gets serialized with `JObject.FromObject` and copied property by property back onto the incoming object. In the insert path, the result of `Core.Upsert(RepoName, model, false)` sits in `testOrder` and is returned as a `JObject`. Both names suggest test scaffolding, which misleads readers. I'll rename them `resultModel` and `stored`, keeping the null checks and early returns exactly as they are. In `SaveJournal(JournalIndex)`, `JObject.FromObject` already returns a `JObject`, so the extra cast does nothing and I can drop it without changing the type. In the bulk loop, `newMdl` receives the `Common.Core.Upsert<OrderResultInfo>` result but is never used. I'll call `Upsert` for its side effect only and keep the same arguments.

Removing the assignment is safe only if `newMdl` has no later reads in that loop, so I need to check the rest of the loop body first. Since the upsert still runs with the same arguments, its side effects stay the same. No public signatures change, so callers are unaffected. There is nothing new for tests to pin down beyond confirming that the existing conversion, upsert and journal-save behaviour still passes unchanged.